The hero class exposes its damage, endurance and luck multipliers as numeric properties named DmgText, EndText and LuckText. That naming suggests display strings, which misleads anyone reading the combat and gold code where they are multiplied into numbers. These properties should carry names that say they are multipliers. Every current caller must keep producing the same values, so game balance does not change.

In the save class the per-hero stat properties feed straight into arithmetic. The incoming hit is multiplied by each active hero's EndText unless the ellen, ellenalt or barry-guard condition applies. Auto damage adds AutoDmg times DmgText, scaled by gear level, plus passive level times five. Gold drops and the later dpforever path multiply d by 2 minus LuckText for each active hero. All three are doubles in ichar, so the "Text" suffix is simply misleading, since it reads like something destined for a label. I'll rename them to DmgMult, EndMult and LuckMult. I'm not adding new members or keeping the old names as aliases, because a second name would keep the confusion alive.

The rename has to reach every reference. In ichar that means the property declarations and the two attack-display getters, which compute (gearlevel - 1.0) times the damage multiplier. In save it means the four call sites, and I'll search the rest of the project for any stragglers. While I'm tidying names, maingame also gets clearer ones: the reused miscint becomes hoverskill, and PickUpItemText's itier parameter becomes itemid, since it's compared against 500 as an item id. No behaviour changes, so a test only needs to confirm that damage taken, auto damage, gold drop amounts and the attack labels come out the same for a fixed hero setup.